The spot-editing and zone-target handlers call their helpers through one-letter names like `A`. Those names say nothing about what the calls do. They also no longer match the descriptive names the rest of the plugin now uses for the same operations: setting a spot's pose, measuring flat distance to the pawn, reading a height argument, and building a zone target from the pawn. The file should use the same helper names as the other files, so the plugin builds consistently and a reader can follow each call. Draft, retarget, zone-size, shape, height and target behaviour must stay exactly as they are.

This file handles the spot-draft actions and the zone-target actions. Creating a draft and retargeting a spot place the spot at the pawn's position and yaw through `cs.Draft.A(...)` and `s.A(...)`. The zone-size and shape-switch branches measure the pawn's distance from the spot with `Geometry2.A(s.V, pawn.Position)`. The height branch parses its argument with `Geometry2.A(e.Arg2)`. Adding or replacing a target builds it with `ZoneTarget.A(pawn.Position, yaw)`. Nothing in these names tells the reader what happens. `Geometry2.A` is worse, because it stands for two unrelated operations that only overload resolution tells apart.

The cause is that the helpers are being named consistently across the plugin. `Spot` already exposes `SetPose(Vector3 position, float yaw)`, and its position property is now `V`, which this file already reads. The zone editor in another file moves its distance call to `Geometry2.PlanarDistance` and its height parsing to `Geometry2.ParseHeight`. The calls here probably no longer resolve, or they point at names that are going away. I want this file to use the same vocabulary: `SetPose` for both pose writes, `PlanarDistance` for both distance measurements, `ParseHeight` for the height argument, and `ZoneTarget.Create` for the two places that build a target from the pawn.

I could keep single-letter aliases next to the new names so that neither side has to move at once. But that keeps the unclear overloaded `A` alive and leaves two names for one operation. The other files are moving to the descriptive names together, so updating the call sites here is the cleaner path. This is a renaming of call sites only. Each call keeps the same arguments in the same order, so behaviour should not change.

Several pieces of logic must survive as they are. The zone-size branch still rejects a size under 16 units, returns its hint message, and leaves `ZoneR` alone. The shape switch still sets `ZoneShape` from `e.Arg2`. When `ZoneR` is null and a pawn exists, it still takes a radius only if the distance is at least 16, and it returns the hint when no radius results. The draft still gets its unique id from `GenerateUniqueName` and only bumps `_csMarksVersion` without saving. Target add and replace still return early when the pawn or the spot is missing, and still mark the data dirty afterwards. I also need to make sure `PlanarDistance` measures the same planar distance that the old two-vector `A` did, so that the 16-unit threshold keeps its meaning. `ParseHeight` must still yield the nullable value that `ZoneH` expects.

Beyond this file, `ZoneTarget` has to provide `Create` with the same position-and-yaw signature the old factory had. `Geometry2` has to offer both new names. I also need to check the rest of the project for remaining callers of the old one-letter names, and of `Vector`, `FlatDistance` and `ParseNullableFloat`, so that nothing still depends on them. The related renames elsewhere, such as `TeleportPawn`, `DeployStage.Off` and `Menu.Open`, belong to the same cleanup but do not touch this file.

A test should pin down behaviour, not names. Creating a draft and retargeting it should store the pawn's position and yaw on the spot. Setting the zone size from a pawn closer than 16 units should return the hint and leave the radius unchanged. At 16 or more units, the radius should equal the planar distance. The shape switch without a radius should return the hint exactly when the distance is under 16. A height argument should parse to the same `ZoneH` as before. Adding and replacing a target should record the pawn's pose at the given index, and an index out of range should still be ignored.